The QA and debug tooling has no automated coverage. That includes the map screen's cheat buttons for unlocking levels, spending a heart and refilling hearts, the shop cheat toggle, the level screen's instant win and lose buttons, the build-info overlay, and the current-level label. Because these tools sit outside normal play, a regression in them would go unnoticed until a tester finds it by hand. I want tests in the existing settings-and-prompts test class that pin down how each of these behaves. I also want a reusable way to stand up the map screen in a test.

The test class already covers settings, prompts and achievement progress, with helpers such as World.Start, Level and Fill. Nothing in it stands up a MapUI, and nothing exercises the debug handlers on MapUI or LevelUI, BuildInformation or ShowCurrentLevelUI. These are small, cheat-like paths that testers rely on, and they can break quietly.

Standing up the map scene is the hardest part, so I want a helper that other tests can reuse. It instantiates the LevelLoader prefab and sets LevelLoader.doorConfigData to the "CorridorDoor_BarberShop" item. It unlocks every gift from the "Default" map config, because the map presumably expects those unlocked. It builds MapUI on an inactive GameObject so that the serialized fields can be filled before Awake and Start run. I will build the map pieces by hand instead of loading real prefabs. Each piece is a MapPrefabElement with nine LevelStations, and each station gets an Image and a Button with the button's image wired up. I use the same piece twice, so there is more than one hill to climb. The helper also needs empty hudButtons and a DailyRewardManager on the manager. Then it activates the object and runs the world for half a second so that start-up finishes. Loading the real scene would be heavier and harder to control.

For the map cheats I want to check three things. Toggling SROptions.Current.IsShopCheatUsed shows and hides the tutorial shop button. A try/finally resets the flag so that it cannot leak into other tests. OnClickHandlerWinDebug makes every level button interactable and greys the debug button image, and a second call brings back the locked state. That second call matters most, because a one-way unlock would be a bug. OnClickHandlerWinDebug may look up a Text under winDebugButtonImage, so the test gives it a label child first. On energy, spending a heart should leave MaxEnergy minus one, and the max-hearts cheat should restore MaxEnergy.

For the level cheats I load level "4", give it LevelData, and add a LevelUI that is disabled so its own lifecycle stays out of the way. I listen on LevelWon and LevelFailed. OnClickHandlerWin should fire a win with the massive flag true, set currentStarIndex to 3 and put the score at maxScore. OnClickHandlerLose should report LevelEndCause.QUIT, not some other failure cause.

BuildInformation should start with its label hidden. OnToggle should show both the label and the input toggle, and the text should contain "Commit | " followed by the commit. GitInfo.GetCommit must not be "unknown", which guards against the git stamp silently falling back. GetBuildInfo should match what is displayed. In this build configuration, ShowCurrentLevelUI should deactivate itself and leave its text empty. I'm inferring that the test runs as a release-style build, so that expectation still needs a look.

No production code needs to change, only these test additions. I make Map internal static so that sibling tests can reuse it. The tests depend on those production behaviours staying as I described them, so any failure points straight at a broken cheat or overlay.